The generated wrapper code names the local that carries the trace call identifier inconsistently. One set of wrappers calls it `__callId_native_trace`. Others, such as the PictureFillSymbol wrapper, call it `__nativeToken`. The local holds the value returned by `InteropTrace.Log.BeginNativeCall` and handed back to `EndNativeCall`. Because the name varies from file to file, the wrappers are harder to read, search and compare. I want one plain, uniform name for this local in every wrapper, including the FeatureFenceParameters constructors and property accessors. No change in runtime behaviour, tracing output or native call order.

Every wrapper method here follows the same pattern. It declares a `long`, assigns it from `RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log.BeginNativeCall`, and passes it in the call to `EndNativeCall`. `BeginNativeCall` gets the native function name through `nameof` and either `System.IntPtr.Zero` for constructors or `this.Handle` for accessors. The native call sits between the two trace calls, and `EndNativeCall` then gets the same identifier along with the return value or `System.IntPtr.Zero` and the out error handle. The local's only job is to pair the begin with the end. In this file it is called `__callId_native_trace`, while other wrappers, such as the PictureFillSymbol one, call it `__nativeToken`. Two names for one concept is the whole problem.

I'm choosing `callId`. It says what the value is, an identifier for one traced call, and it is short enough that the begin and end lines stay readable. I'm not settling on either existing name. The double-underscore `_native` style fits values that cross the native boundary, like `__retVal_native` and `__outErrorHandle_native`, which are handed to or filled in by the native function. The trace identifier never goes to native code; it stays on the managed side and goes only to `InteropTrace`. `__nativeToken` is worse, because "native token" suggests a native handle.

There is one thing to check before I drop the underscores. A plain name like `callId` could clash with a real parameter of the wrapped API. In this file the parameters I can see are `featureTable`, `bufferDistance` and the property `value`, so nothing clashes here. Across all the wrappers I should still search for any parameter or local already called `callId`, because a clash would either fail to compile or, worse, shadow a field without warning. If such a case turns up, that method needs a different name rather than the common one.

Everything else stays exactly as it is. The order of trace begin, native call, trace end, `GC.KeepAlive`, `SetHandle` and `Interop.CheckError` does not change. Each constructor still calls `SetHandle(__retVal_native)` before its error check, as in the lines kept unchanged here. The getters that convert a string, like `getWhereClause`, still run the conversion before `EndNativeCall` and still pass `System.IntPtr.Zero` as the return handle. Some files declare the local and assign it on the next line. Others initialise it to zero first. I'll keep each file's form as it is and change only the identifier, so the rename doesn't turn into a restructure.

The rename has to reach every wrapper that uses either old name, not just this one: FeatureCollectionTable, FeatureEditResult, PictureFillSymbol and the rest. If these files come from a generator template, that template probably has to change too, or the next regeneration will bring the old names back. I should find where the name comes from and change it there as well.

No behaviour changes, so no new functional test is needed. The existing interop trace tests should still pass and show matched begin/end pairs for the FeatureFenceParameters constructors and accessors. A cheap guard is a check that searches the wrapper sources for `__callId_native_trace` and `__nativeToken` and fails if either is still there. A clean compile of the whole wrapper set confirms that no reference was missed.